The XML doc comments across the core code point readers at design documents by section: CrewCharter.md §3.4, PRD-018 §4.7, GDD-007 §6.1, ticket ids like TRAN-013. Those references don't belong in shipped code. Readers of the API docs or IntelliSense can't follow them, and they go stale as the documents get renumbered. I want every summary to stand on its own and describe what the member does, with the document and ticket references gone. No behaviour should change. The comments should just read cleanly and stay true without the design documents beside them.

In the crew leg rules, nearly every public helper's summary carries a parenthetical pointing into CrewCharter.md. Airborne cites §3.4, ToAlternate §3.6, TopOfDescent §3.8, FlightLogOf §5. CrosswindKt, Touchdown, Ride, Slips and Gusty all cite §3.7. The summaries around those citations already say what each member computes. Examples are the hashed spread of AirborneSpreadPercent, the 30-minute fallback when cruise or alternate distance is unknown, and "never before the takeoff." So the citation adds nothing a reader of the code can use.

The problem is that these references tie code documentation to an outside document's numbering. If the charter is restructured, the section numbers point at the wrong place silently. Nothing fails when that happens, so nobody notices. The same pattern runs through the crew options, crew pay, the ranking rules (PRD-018, GDD-007) and the airport-work history (TRAN-013). That makes this a sweep across files, not a fix to one.

I'll strip the parenthetical and keep the rest of each sentence intact. Where the citation sat mid-sentence, before a colon or dash, I need the punctuation to still read. "The leg's airborne time (CrewCharter.md §3.4): the planned takeoff…" becomes "The leg's airborne time: the planned takeoff…". Gusty's comment ends in "uses (CrewCharter.md §3.7)." and should end in "uses." The alternative is to rewrite the summaries or move the rationale into longer remarks. I'm not doing that, because the existing prose is already self-sufficient and a rewrite risks changing what the comments claim. Replacing the citations with some other link scheme would just recreate the staleness problem.

A few cases need care. In the options class, some citations carried real content alongside the section number. The report-minutes one quotes "report for duty". That quoted phrase explains the setting, so I keep it in parentheses and drop only the document reference. In AirportWork, "TRAN-013's Demand weighting" should become "the Demand weighting" rather than vanish, so the sentence still names what the number is used for. Multi-line summaries where the citation wrapped onto its own line can collapse to one line. Lines that had no citation I leave alone.

Beyond these files, I still need to search the whole project for remaining "CrewCharter.md", "PRD-", "GDD-" and "TRAN-" strings. That should cover ordinary comments and possibly test names or string literals, not just summaries. Any hit in a user-visible string is a separate question, and I shouldn't change messages blindly under a comment cleanup. The markdown documents themselves stay where they are. Only the code stops referring to them.

There's no behaviour to test, since only comments change and every expression in these members stays exactly as it is. What should hold afterwards is that the build succeeds with doc-comment warnings as before, and the existing tests for Airborne, Touchdown, Ride, the ranking windows and the rest pass unchanged. A cheap guard would be a grep-style check, perhaps in CI, that no source file mentions the design documents or ticket ids. That would keep the references from creeping back.